The festival and panchang calculation class keeps its shared state in fields with meaningless three-letter names such as awn, awo, awp, awq and awy. Every method that reads or writes them is hard to follow and easy to misuse. These fields should get descriptive names across the class, with no change in behaviour.

In this method, the comma-separated group list is split from awn, and awo is reset to zero before the tithi and nakshatra search begins. Other methods on the partial class use the same fields. They also use awq as the sub-event table they select from, awy as the shared output DataTable, and awp as the sunrise of the day being scanned. Nothing in the names tells a reader what these fields hold, so I'm renaming each one for its purpose: eventGroupIds, binaryRowIndex, subEventTable, festivalTable and scanDaySunRise. The same applies to the other cryptic fields in the declarations, such as atw and avy.

Because this is a pure rename, the declaration and every use have to move together. Any reference left in a file I don't update will break the build. That is useful, since the compiler will list the places I miss. I still need to check whether anything reaches these fields by string, through reflection or serialization, because the compiler won't catch those. A test should confirm that festival output for a known year and location is identical before and after the rename.